The FTP config update rebuilds the setup file and drops everything except the URL, attachment and log paths and the FTP values. Users lose their OTA status, chosen language, theme and similar settings after it runs. Those existing settings should survive the update.

Today UpdateXMLConfig writes a fresh document that carries over only the URL, the attachments path, the log file path and the four FTP values. Every other element that CreateXMLConfig writes is gone afterwards, including OTAStatus and SelectedLanguage. The existing test reflects this. It asserts that OTAStatus is null after the update and relies on the start-up repair to put defaults back, which means a user's language choice is reset to empty. I'll carry over each other known element from the old file using the same ReadTextNode call. When the old file lacks an element, I skip it rather than writing an empty one, so the repair path still adds it with its default. The doc comment has to change to match.

The test should first set SelectedLanguage to French, then run the update. It should check that OTAStatus, SelectedLanguage and App4LegalURL come back as "1", "French" and the fixture URL. To keep covering the repair path, the test then writes a minimal file containing only App4LegalURL and confirms that UpdateXMlpathConfigFile adds OTAStatus "0" and an empty SelectedLanguage.